The PDF report generation no longer compiles against the newer PdfSharp library it is being moved to. Font styles, font families and colour types now have different names and signatures, and a limit-grade enum used in the copper report code no longer resolves. The report files need to build again while producing the same reports as before, including the blue/red 3 dB return-loss limit filtering for Cat 6A and above.

This report file draws copper results with PdfSharp. It refers to FontFamily and XFontStyle, and in two places it filters the blue/red limit with a check that LimitGrade, cast to int, is at least LimitGrade.Cat6a and that the RL_COMPLETE_3dB_Limit bit is set. In the newer PdfSharp, XFontStyleEx replaces the old style enum, and fonts are built from a project-side PdfFontFamily rather than the System.Drawing family. The other report files handle this with file-level using aliases, so I do the same here. I alias FontFamily to eXport.APIs.ReportModule.PdfFontFamily and XFontStyle to PdfSharp.Drawing.XFontStyleEx, and the many call sites stay as they are. Renaming every use would give the same result with far more churn.

The LimitGrade.Cat6a reference probably no longer binds. I switch both comparisons to TestLimitGrade.Limit_CAT_6A. The comparison is made on int values, so the new enum's Limit_CAT_6A must have the same integer value as the old Cat6a. Otherwise the >= threshold moves and a different set of grades gets the 3 dB rule. I still need to confirm this. A test should check that a Cat 6A result with the 3 dB flag set is filtered and that a grade just below it is not, in both places.